The in-game help layer has no tests: tooltips, one-time hints, the random tips panel, time-based triggers and condition-driven animator signs. Two faults show up when using it. First, a tooltip window spawned by the processor does not carry its prototype's name, so anything that looks it up by name fails. Second, the tips panel keeps showing the old language after the player switches language mid-game. Both should be fixed, and the expected behaviour of each of these features should be pinned down so later changes to pausing, dialogues or localization cannot quietly break them.

When `TooltipProcessor` opens a window, it instantiates `prototype`, parents the copy next to the processor and hands its `PauseObjects` the objects to pause. The copy keeps whatever name instantiation gives it, which in Unity is normally the prototype's name with a clone suffix. A lookup such as "Tooltip" therefore misses the live window. I prefer to set `newWindow.name = prototype.name` right after instantiation rather than have callers search for a suffixed name. The window then has a stable name no matter how it was spawned, and I see no reason for anything to rely on the suffix.

`Tips` asks the localization manager for text from the "Tips" group, but it never refreshes the manager's idea of the current language first. Changing the "Language" pref at runtime probably leaves the manager on the old language, so the tip does not follow. Calling `localizationManager.UpdateCurrentLanguage()` just before the text lookup is the smallest fix and keeps the existing null guard in place. I still need to check how often `Tips` re-reads its text, because the test assumes one frame after the pref changes is enough.

The bulk of the work is tests in this class. They reuse the existing `Level`, `Dialogs`, `Child`, `Tap` and `Host` helpers. I add a `TextLine` prototype and a `Tooltips` builder: a processor under "GUI", tagged and offset to (4, -3), plus a window prototype with a label, an uprise animation with scaling, `PauseObjects`, and a "Close" button whose `MessageSender` sends "Deactivate" to the window.

The tooltip test taps a `ShowTooltip` button whose message is Russian and checks the following. The label reads "Level locked". The game is `Paused`. The window starts near the processor, then sits at the origin at full scale after a second. After Close, it shrinks back while still paused, and then it is gone and the state is `Running` again. A second test uses a `ShowToolTipLocal` while a dialogue is open. No tooltip exists at 1.9 seconds, and one appears shortly after. Its text is split into lines under a symbol limit of 20, with an empty first line. Showing another message and pressing again still leaves exactly one `Tooltip`. That edge case, a second open while one is live, is worth holding down.

For `CheckHelp`, hint -1 records "Help-1" as 1. Its arrow hides while a `PauseObjects` pauses and returns on unpause. The hint goes once "Torch.count" is set, and a fresh hint -1 destroys itself at once because it was already shown. Hints numbered 3 and up need "GameMenu.msg" to name them: hint 3 goes while hint 4 stays until "Simple bow.level" is saved, and "WeaponUnlocked" suppresses even hint 1. I should confirm those keys against `CheckHelp` before relying on them.

`Tips` must activate its "mode0" child, lay out the "aim" tip in lines, and show the Russian lines after "Language" becomes "ru". The `Localization` title object in that test is probably there to get a localization manager going, which still needs a look. `TimeTrigger` must not fire at 0.9 seconds, must enable its target by 1.1, and must remove only itself. `TriggerConditionActivator` must set its bool parameter only when every key of at least one condition is saved. With only "Level1.stars" stored, the first sign stays false and the second turns true.